There is no test today for how a rod configured without forks gets its thread ends. In that case the thread dialog opens from the input form. Pressing its defaults button should preset both ends with the catalogue thread length for the rod's size, and the chosen threads should then appear in the calculated article number. Please add coverage for this path so that a regression in the preset lengths or in how the threads reach the article text gets caught. The test must leave the dialog's shared thread state clean afterwards so that other tests are not affected.

The test class has a helper, Message, that starts a 200 ms timer, runs an action and then stops the timer. When the timer sees a modal form among Application.OpenForms, it stops itself, reads every private string field the form declares (Mono's message box keeps its text there), sets DialogResult to OK and returns the collected text. That fits message boxes only. The rod-thread dialog, frmStabGewinde, is also modal and opened from the input form, but the test has to work inside it: press btnSetDefaults, then btnOK. Merely closing it with OK would not set any threads.

So I want to split the timer-and-find-the-modal part out of Message into a general Answering(action, answer As Action(Of Form)) sub. It keeps the same timer logic: it stops on the first modal form, calls the answer delegate on it and exits the loop. Message then becomes a thin wrapper whose delegate does the field scraping and sets DialogResult to OK, so it behaves exactly as before. I could instead write a second timer loop for the new test, but that would duplicate the polling and the Stop handling. Passing the answer in as a delegate keeps a single place that knows how to find a modal window.

The new test, RodThreadEnds_TakeTheCatalogueLengths, builds the input form through NewInput, clicks radStab and sets cboMS_Gabel to enGabelConfig.Keine, since threads only apply when there are no forks. It then clicks btnStabGewinde under Answering and uses the M helper to reach the dialog's buttons. After that it asserts that frmStabGewinde.GewMinLaenge is 32. It clicks Btn_Cal and checks that the first article number ends with "(LH = 32 mm Standard / RH = 32 mm Standard)". This pins down two things: the catalogue length for this default size, and the wording of both ends in the article text.

The thread settings live in shared members of frmStabGewinde (GewTyp_Links, GewTyp_Rechts, GewMinLaenge). They would leak into other tests, including the existing fork-based article-number test. So the test resets both types to enGewindetyp.ohne in a Finally block. GewMinLaenge is probably only meaningful together with the types, so resetting the types is probably enough, though I should check that nothing reads the length on its own.

One timing edge: the dialog's buttons are pressed from inside the timer tick while ShowDialog runs its loop. Performing OK there should close the dialog normally, as setting DialogResult does for the message box. If btnOK does not assign a DialogResult itself, the dialog may not close, and that still needs a look in frmStabGewinde.